Checking whether a table exists currently throws when the connection points at a file that is not an SQLite database. Such a file cannot hold any tables, so the check should report that the table is absent rather than crash the caller.

Today DoesTableExist gets the mapped table name and counts matching entries in sqlite_master. When the connected file is not a database, that query fails with an SQLiteException whose Result is NonDBFile. The exception escapes to the caller, which only wanted a yes or no. A non-database file holds no tables, so "false" is the honest answer. Callers can then take whatever path they already use when a table is missing.

I catch only this one case, SQLiteException filtered on Result == NonDBFile. I don't catch SQLiteException in general, because locks, I/O errors or real corruption should still surface and not look like "no table". I also keep the query as it is and don't add a separate file-header check; the driver already reports exactly this condition. A test should point a connection at a plain text file and expect false. A valid database with and without the table should still give true and false.